When a task with a reminder is loaded, the reminder time is formatted twice in different ways: once into the reminder combo box with a hand-built AM/PM suffix, and once into the reminder text box. The two should always show the same "2:05 PM"-style text. Keeping one formatting path keeps them from drifting apart.

Right now the load code picks the suffix itself. It checks whether ReminderTime.Hour is below 12, formats "h:mm" with the invariant culture, and appends " AM" or " PM" to comboBox_ReminderTime.SelectedText. On the next line it formats the same time again with "h:mm tt" into reminder2TxtBox. The "tt" specifier under the invariant culture already produces AM or PM by the same hour test, so the branch duplicates work the framework does. There is also a stray blank line inside the else. I'll format once into reminder2TxtBox and copy that text into the combo box. That ties the two controls to a single source, so they cannot disagree. I'll also reword the comment.

The edge cases are midnight and noon. "h" should give 12:00 AM for 00:00 and 12:00 PM for 12:00, and minutes stay two digits. A test should load tasks at 00:00, 00:05, 12:00 and 14:05. It should assert that both controls read "12:00 AM", "12:05 AM", "12:00 PM" and "2:05 PM".